Pressing the CyvoVia button in NOAH, with no existing result chosen, should file the patient NOAH has selected into BelvaDex and open that record. Today nothing handles a plain launch from NOAH. The record should also open at the configured start folder, not through the generic link.

FilePatientIntoMos is private static. It finds or creates the BelvaDex record and stamps the NOAH patient with the record id so that TrySelectPatientByStamp can switch to that patient later. At the end it calls mos.OpenRecordViaLink(id). The program entry needs to reach this routine for the no-argument launch (the CyvoVia button), so I'm making it internal. That is better than copying the filing logic into the entry code. Inside the routine, opening through the link lands wherever the link points. I'll use mos.OpenRecord(id, settings.StartTestPluginFolder) so the user arrives at the start folder chosen in settings. This probably also changes the existing /newpatient path, which runs through the same routine, and that should be checked.

For edge cases, the caller handles the case where no patient is selected in NOAH and the case where NOAH launches only to view or print a stored action. In those cases this routine is never reached. The caller passes no target folder, so the patient goes to BelvaDex's default folder. A test should confirm that a button launch stamps the patient and opens the record with StartTestPluginFolder.